When eBay returns an unsuccessful response while orders are being fetched page by page, the order fetch still reports no error. Only thrown exceptions are flagged today. Callers need to learn that the download was incomplete, so they do not treat a partial or empty order list as a full result.

In GetOrdersFromEbayAsync, allOk starts as false. The loop stops quietly when a page response is not usable, and only the catch block sets allOk to true. The method returns allOk as the second tuple element, so that value really means "an error happened", and it never covers the failed-response branch. The name reads the opposite way, which is probably how the gap got in.

I will make allOk mean what its name says. It starts true and becomes false both in the catch and in the else branch where the loop gives up on a bad page. The method then returns !allOk. That keeps the tuple's meaning as an error flag, so callers need no change from this, though I still want to check how they read it. Orders gathered from earlier pages stay in source. A test should check four cases: all pages succeed gives false; a first-page failure gives true; a later-page failure gives true and keeps the earlier orders; a thrown exception gives true.